The collision system relies on Thread.Abort in two places: to restart workers that overrun the 3-second wait, and to stop them when content is unloaded. Thread.Abort is not supported on modern .NET, so both paths fail at runtime. Remove the dependence on aborting threads while keeping the per-frame 3-second cap and a clean shutdown on unload.

At present, when WaitHandle.WaitAll on testsComplete times out after 3000 ms, every collision worker is aborted and a fresh CheckForCollisionsThreaded thread is started on the same set. UnloadContent sets Live to false and then aborts each thread. Abort is unsupported on modern .NET, so neither path works. The animation update code in another file has the same pattern and is getting the same fix. For the timeout, I keep the 3-second wait but drop its result: whatever has been gathered is merged as before, possibly partial. A slow worker just finishes its run later instead of being replaced. Restarting it without aborting would leave two threads working the same set, which is worse.

For unload, Live=false alone is not enough, because a worker may be parked on its startTests event. So I signal startTests[i] to wake it for one last run, which should then see Live false and exit. I join it before debugDraw, collisionHelpers and the other arrays are nulled. I only do this when collThread[i].IsAlive, so threads that never started or have already exited are skipped. A test should check that UnloadContent returns and that every worker has ended.